Playlist items shown when browsing the media server get broken IDs. The part after the "#" is not the item's actual entry value, so clients can't resolve or browse back to the right item. Each playlist entry's ID should be its playlist ID, "#", and that entry's value.

When building the containers for a playlist, the code makes each BrowsableDatum ID by concatenating pId, "#", and hm. But hm is a wrapper that has a Value. That is clear because the code already passes hm.Value to ConvertPlaylistMetadataToAudioMetadata. String concatenation on hm calls its ToString, which probably gives a type name or some formatted representation instead of the raw value. So the IDs come out wrong, and any lookup that splits on "#" won't match. Both call sites share this: the branch that reuses content.Metadata from the first matching datum, and the fallback that builds converted metadata.

The fix is to use hm.Value in both ID constructions, matching how the value is already used for the metadata. I'd still check whether whatever parses these IDs later expects exactly the value format. A test should browse a playlist and assert that each child ID equals pId + "#" + the entry's value, in both the matched-content path and the converted-metadata path.